The CQI rank 2 codeword 0 average composer fails when it runs, because its two accumulation dictionaries, the per-CQI counter and the per-CQI values, are never set up. The composer should be able to gather CQI samples and produce an average without crashing.

Both accumulatedCqiCounter and accumulatedCqiValues are declared readonly and have no initializer. Unless a constructor assigns them, they stay null, and the first lookup or insert during composing probably throws a NullReferenceException. I still need to check whether any constructor sets them. Because the fields are readonly, they can only be assigned at the declaration or in a constructor. OnActivate cannot assign them, so creating the dictionaries lazily in OnActivate is not an option.

Initializing the fields where they are declared is the smallest fix. It keeps them readonly and covers every constructor, including any parameterless one the base class machinery might use. If the composer is activated more than once, the dictionaries now carry over, so I should check whether OnActivate or the composing path clears them when lastCreatedTime resets. A test should construct the composer, activate it, feed it a few CQI samples and assert that it produces an average without throwing.